The sound effect methods on SoundManager are moving to take a float argument, probably a per-call volume or level, so callers can decide how loud each effect plays. The soup stove's grilling, boiling and "item cooked" sounds still use the old no-argument calls. They need to match the new methods, and today's loudness must stay the same.

Right now the soup stove calls SoundManager._instance.grillingSound() when the mixture arrives in getItem. It calls boilingSound() when an add-on goes in through addAdonInSoup. It calls itemCookSound() in both completion paths, once for the mixture and once after the add-on. All of these are no-argument calls. Once the SoundManager methods take a float, these calls stop compiling. The same is true in Table3_Stove, the plates and the steamer, which all change the same way. I will pass 1f at every site. My reading is that 1f means "as before", but I still need to look at how SoundManager uses the value to be sure 1 really keeps the current level.

I could give the parameter a default value or add overloads and leave the call sites alone. That would hide the argument, though, and the change elsewhere already writes it out at each call. An explicit 1f keeps every caller uniform and easy to tune later. The stove logic itself stays the same, including isFree, isMixtureAdded and the timer handling. A check should cover three things: the project builds with no remaining no-argument calls, both cook paths and the boiling path still play their sounds, and the loudness is unchanged.